The test helper for driving modal dialogs can only find a dialog by its form class. Tests for the catalog pickers, the standard file and folder dialogs, and message boxes need to find a dialog by its title or another property. They also need a simple way to press its default button, so these flows can be tested without a person clicking.

Today WhenShown<T> starts a 50 ms timer on the dialog's message loop. It takes the first visible form in Application.OpenForms that is a T, stops the timer and runs the action. That works for our own forms like Select, but the catalog dialog and the system file and folder dialogs share types with other windows. The only reliable way to tell them apart is their caption, such as "选择要素类", "打开" or "另存为". So I want a second overload that takes a predicate over Form and an Action<Form>. The generic version becomes a thin wrapper that checks the type and casts, so there is no duplicated timer logic.

With a predicate like f.Text != "", the main test window could match too. So I pick the last matching open form, which is probably the newest dialog, not the first. I also add IsMessageBox, which checks the type name "MessageBoxForm" because that type is probably not public. I add Accept to click AcceptButton. It will throw if a form has no accept button, and that is fine for tests. The dialog tests should pin down finding a dialog by title, accepting and cancelling it, and the returned paths.